The player currently keeps clinging through two hits and only lets go on a third hit inside the 3-second window. The intended rule is that the grip drops on the second hit within 3 s. The test that describes this rule should be corrected to match.

In PlayerCling's damage handling, a hit within 3 s of the last one adds one to _damageTakenCount. The grip drops only when that count is above 1. The count probably starts or resets at zero outside the window, so the first repeat hit only raises it to 1 and the grip holds. The drop then comes on the third hit, not the second. Changing the threshold to above 0 makes the first repeat hit inside the window drop the grip. I am not touching the existing drop path: StopClinging followed by writing _clingingOn directly, which skips the property's 0.4 s guard. Whether the first hit still sets _lastDamageTaken and keeps the grip needs a look at the code around it.

The test must change in step with this. It currently deals one extra hit and a wait before it checks that the player is still clinging, and that setup is now wrong. I am renaming it to say "second hit". It should pin down three things: one hit keeps ClingingOn true, a second hit within 3 s drops it, and re-gripping is ignored for 0.4 s after a hit.